The per-mode sample-count limits for averaging are written out twice in the averaging settings code, once where the numeric control's bounds are set during refresh and once where the chosen count is clamped before new settings are applied. Someone changing a limit for CyclicStable or AllStable could update one place and miss the other, so the control and the stored settings would disagree. The limits should be stated once so the displayed range and the applied value always match. Behaviour should stay as it is today.

Right now the refresh path sets nudAveragingCycleEvents.Minimum to 2 for AllStable and 1 otherwise, and sets Maximum to 100 for CyclicStable and 10000 otherwise. Separately, when new settings are applied, the value from the control is clamped using the same two conditional expressions written inline against selectedMode. The comment beside the refresh code also repeats the ranges. Nothing is broken today, but the same numbers live in three places, and the clamp exists precisely so that it matches what the refresh shows.

I want two small private static helpers, MinimumSamples and MaximumSamples, each taking a nullable PWAveragingMode. They need to be nullable because the refresh reads averagerSettings?.Mode, which can be null. In that case both comparisons are false and the result is 1 to 10000, the same as the current inline code. The apply path passes the non-null selectedMode, which converts implicitly. I am choosing two helpers over one returning a range, because each call site wants a single bound, and expression-bodied members keep this short. A summary comment that gives the ranges goes onto the helpers. The refresh comment is corrected to say that both Minimum and Maximum are set before Value, since Value must fall inside both bounds or NumericUpDown throws ArgumentOutOfRangeException.

Behaviour should not change at all. A test should check that each mode gives the expected control bounds after refresh. It should also check that applying a value outside the range clamps it, for example 1 under AllStable becomes 2 and 500 under CyclicStable becomes 100, and that a null mode gives 1 to 10000.